When a signed document is saved to the database, the step that fetches the new row's id with SELECT @@IDENTITY appends to the command's existing text instead of replacing it. If the command still holds the INSERT, that insert can run again or the batch can fail, and the logged id may be wrong. The id lookup should run on its own. Alongside this, the same code carries redundant conversions and qualifications that make it harder to read. They should be tidied without changing behaviour.

In the save routine, the INSERT runs on myCmd over mConn, and then the code does myCmd.CommandText += "SELECT @@IDENTITY" before ExecuteScalar. The comment says @@IDENTITY must run on the same connection right after the insert, and that requirement is right. The problem is the +=. If myCmd is the command that just ran the INSERT, which looks probable, its text now holds the insert statement followed by the select. That likely either re-executes the insert with its still-bound parameters, leaving a duplicate row, or fails as a syntax error when there is no separator. Plain assignment keeps the same command and connection, so the identity lookup still sees this session's id while running alone. I prefer that to creating a fresh command, and the similar code elsewhere that already uses a new command gets the same = for consistency.

The rest is cleanup with no change in behaviour. dTP_DateOut.Value is already a DateTime, so Convert.ToDateTime around it does nothing and ToShortDateString can be called directly; the resulting path text is identical. DocGenerXml() == false becomes !DocGenerXml(). The explorer branch can drop the System.IO qualifier, but only if the file already imports System.IO, which I still need to check. The parentheses around the status query string go too.

A test should save a document once and then assert three things: exactly one new row exists, the id from ExecuteScalar matches that row, and the logged id matches it. The accepted-file path should still come out as the short date string in the current culture.